The schema definition for the directory line table is missing columns that the live database already has and that other code depends on. Among them are the line's directory number and name, its group and set numbers, the group set, the line definition, the pilot number, the provisioning record, the set device, the set directory line link, the switch number, and whether the number is hidden from caller ID. Because the schema does not describe them, schema-driven features cannot see or carry them. Please make the directory line schema list these columns with sensible types, lengths and descriptions.

Right now the directory line schema builds its m_DbFields list up to Call_Appearance_Number and Active_Or_Suspended and then returns. The Fields enum ends at the same place. So the columns the table actually has for the directory number, directory name, calculated group and set numbers, switch number, the various GUID links and the caller-ID hiding flag are not declared anywhere in the schema. Anything that walks the DBField list to build or compare the table cannot see them. The same gap exists in other schema classes too: the feature key mapping, the switch feature report and the project tables all gain columns in the same pass.

The fix needs two parts. First, each new name goes into the DirectoryLine.Fields enum, because the DBField entries are keyed off the enum names through ToString. Second, each column gets a DBField entry after Active_Or_Suspended. I keep the style of the plain positional constructor used by neighbouring entries rather than the named-argument form some other schemas use. I also don't attach DbFieldDefault.UseParentLookup or a dropdown manager, because these columns are not lookups inherited from a parent. None of them are marked required, since existing rows may hold nulls.

For types, the number and name columns become strings with lengths. DirectoryLineDN, DirectoryNumber, GroupNumberCalculated, SetNumberCalculated and SwitchNumber get 40, and DirectoryName gets 100. The references become Guid: GroupSetGUID, LineDefinitionGUID, PilotNumber_DirectoryNumber_GUID, ProvisionGUID, SetDevice_GUID and SetDirLineGUID. HideNumberFromCallerID is Boolean. The lengths and types still need to be checked against the real database columns, because a mismatch would probably show up as schema drift or truncation. The mixed naming, such as SetDevice_GUID beside SetDirLineGUID, is kept as it is. The names must match the existing columns exactly, so I don't normalise them.

A test should build the directory line field list and check three things: every enum member has a matching DBField, each new field has the expected type and length, and none is required. A comparison against an existing database schema should then report no missing or mismatched columns for this table.